On the start's first scene, an arrow kill should shake the camera, and in arena mode the round should end once only one player is left standing. Today the managers built at boot don't support this. The camera shake on a kill doesn't work, and the music manager the scene brings up is probably the wrong one. It matters because the real game flow from boot should behave like a normal match.

Right now FirstScene builds its managers and turns on a MusicManager. JuiceEffects gets only its sceneCamera set and is then activated. JuiceEffects probably runs its shake and slow-motion through Chronos timing. With no Timeline on its object it has no clock to read, so a kill's camera shake never plays from boot. I'm adding a Timeline with globalClockKey "Root". I'm not using "Players", because the juice's own slow-motion slows that clock and the shake would then slow or stall itself. I'm also switching the music manager to AudioConsoleMusic. It still needs a look whether anything else refers to MusicManager by name.

A test should run FirstScene.Build, join three pads, and load a map with three characters in arena mode. It then delivers an arrow hit and a second death. It should check that Camera.main moves off the origin within a few frames, that "PlayersDead" gets set, and that no exceptions were logged.